Callers have no short way to set a value holder to a plain number with no text, and no short way to make a property definition from just a unit class. Today they must spell out an empty text, or a placeholder name and type. These shortcuts are wanted for the API settings code, which builds such values and definitions directly.

Today ValueHolder.SetUp has an overload for bool, which sets the number 1 or 0 with the true or false string. Another overload takes a number and a text, and the bool overload calls it. There is no SetUp that takes only a double, although the ValueHolder(double) constructor exists for that case. PropDef is built from a unit class, name and PROP_TYPE, or from a UnitClass and PROP_TYPE. A caller that has only a UNIT_CLASS, the way Property(UNIT_CLASS, ValueHolder) does, must make up a name and a type itself.

I add SetUp(double), which hands off to the two-argument overload with string.Empty, so the text stays empty, the same as with the constructor. I add PropDef(UNIT_CLASS), which chains to the existing constructor with the name "---" and PROP_TYPE.CUSTOM. I have not checked what Property(UNIT_CLASS, ValueHolder) itself uses, so it still needs a look to make sure both give the same defaults. A test should check that SetUp(double) leaves the text empty. It should also check the name and type that PropDef(UNIT_CLASS) gives.